Encrypting with a 16-character key should round-trip: decrypting with the same short key must give back the original text, including multibyte Japanese. The output of the default-key string Encrypt should also go straight back into Decrypt. Saved and sent data depend on both.

The existing tests only round-trip with a full-length key and the IV-based Encrypt. For the default key, they feed Decrypt raw bytes or their Base64 form, never Encrypt's own output. The key-length handling in EncryptUtility still needs a look. My guess is that a 16-byte key is not brought to 32 bytes the same way in Encrypt and Decrypt, so a short key may not round-trip. The rule I want is simple: a short key is zero-padded to 32 bytes, and the same padding is applied on both sides. That keeps full-length keys working exactly as now, and it is easier to reason about than switching cipher size by key length.

The test should take the first 16 characters of the existing key, encrypt "カード 42 枚" with them, and decrypt with the same 16 characters. This covers both the padding and the multibyte text. A second assertion should pin down that Decrypt(Encrypt("save data")) returns "save data", so the default-key string pair stays symmetric. The other test files changing alongside are unrelated to encryption.